The meter type table and the meter feature flags are now defined in one place, under new names. This utilities module still reads the model string through the old field name and still tests the meter type mask against the old per-bit constants, so it no longer lines up with the new definitions. Bring its model matching and all of its meter-type and feature checks onto the current definitions. Their behaviour must stay the same: a meter that reports a model has to select and validate the same combo entry, and each type test has to give the same answer.

Two parts of this module depend on the meter type table. The first is the loop that selects an entry in MVStartup.cboMeterType. It compares each MeterTypeArray entry's model string with locMeterDisp, which is "PD" followed by the reported model number. If nothing matches, the selection stays as it is. The second is the check of the current selection, which has three branches: a PD6400 special case, a DEMO case that looks at the "Sfwr ID" data, and a plain equality test. All of them read the model through TELNODORModel. Below that is a set of MeterType_* functions. Each one masks MeterTypeMask with &HFF for the meter-type bits or &HFF00 for the feature bits, then ANDs the result with a meType_* constant whose name ends in its value.

The table is now built by init_meter_types through set_meter_type, using model strings such as "PD6000" and masks from PG. Its documentation calls the model field PDCModel and describes it as the model in the form set_meter_type_from_meter builds it from the meter. That is the same string this module puts together in locMeterDisp. The old field name is probably gone, and the feature bits now come from MF, so the references here have to follow.

I will rename references and change nothing else. I could keep the old meType_* names as aliases for the MF values, but then the same bit would have two names that can drift apart. I want a single source for the bits. The control flow, the &HFF and &HFF00 masks, and the PD6400 and DEMO branches all stay exactly as they are. Two of the new names do not map one-to-one on sight: meType_HVI_8192 becomes MF.b_DUAL_HVI, and meType_FT_IN_16384 becomes MF.b_FEET_INCH. I need to confirm that these are the intended bits and not just similar-looking names.

The real risk is byte placement. The comment here already warns that a flag placed in the wrong byte always tests False. The old names stated their values, so the split was easy to see: PV 1, PROC 2, PULSE 4, STRAIN 8, TEMP 16 and DUAL 32 in the low byte; TOTAL 256, BATCH 512, PV2 1024, CURRENT 2048, VOLTAGE 4096, HVI 8192 and FT_IN 16384 in the high byte. The MF names do not carry their values, so I have to check every MF member against these numbers. If any one is off, that check silently goes False. The model strings "PD6400" and "DEMO" also need to match what set_meter_type stores. If the table has no such entries, those branches can never be taken, so that needs a look.

Outside this file, I should search the whole project for any remaining uses of TELNODORModel and meType_. I also want to look at how AppInit picks the saved entry by MeterTypeMask, because these functions read that mask.

A test should set MeterTypeMask to each single bit in turn and check that exactly the matching MeterType_* function returns True. It should also cover a combined mask, such as a meter-type bit together with a feature bit. For the model path, it should feed a model number that maps to "PD6400", one that maps to another table entry, and one that matches nothing. It should check the selected index in each case. It should also check that check_meter_selection accepts a matching selection and rejects a mismatched one.